When the input gridview prompt editor fills its field list, the validation-file and item-data-field combo boxes and the Unique and Fill Reverse checkboxes fire their change handlers. Those handlers then write back to the element as if the user had made an edit. Also, a caller that was already in the middle of loading finds the loading state cleared once the field list is filled. Programmatic population should leave the element untouched and should not cut short an outer load.

Right now FillFieldList sets _bFormLoading to true, does its work inside a try whose catch logs the exception through ErrorLogging.LogException, and then always sets the flag to false. The comment says so outright: a caller that set the flag first finds it cleared on return. If an outer load routine calls FillFieldList partway through, the rest of that routine runs with the flag off. The handlers cbValidationFile_SelectedIndexChanged, cbItemDataField_SelectedIndexChanged, chkUnique_CheckedChanged and chkFillReverse_CheckedChanged never check the flag anyway. Each one casts _Element to ITInputGridview and goes on, so setting a control's value from code probably pushes data back into the element.

My fix is to save the previous value of _bFormLoading before setting it true and restore that value at the exit point instead of forcing false. Nested calls then keep the outer state. Because the catch only logs, control always reaches the restore line, so I don't need a finally block. Each of the four handlers will return early while the flag is set. I'll update the comment to say the flag is restored, not cleared. Other controls in this file that write to the element should probably get the same guard, and I need to check that. A test should fill the list, or load the whole form, and assert that the element's properties are unchanged. It should also assert that after a nested FillFieldList the flag is still true.